The app is moving from Xamarin.Forms to .NET MAUI, and this registration service still relies on Xamarin's platform checks. Registration completed through e-mail sign-in is also rejected as unknown, so those users cannot finish registering. Both need to work after the port.

The service imports Xamarin.Forms only so it can use Device.RuntimePlatform in MobilePrintReady. That property is true on iOS when iOSPrinterUrl is set and on Android when AndroidPrinterUrl is set, and both cases also need MobileSubmissionEnabled. Once Xamarin.Forms is gone, that reference no longer compiles. I am switching it to DeviceInfo.Platform compared with DevicePlatform.iOS and DevicePlatform.Android from Microsoft.Maui.Devices. This keeps the same per-platform logic. I use the same replacement already applied in the app class, the styles and the main view model, so the checks stay consistent across the project.

The registration switch handles its known response codes, and anything else falls to default, which returns false. E-mail sign-in comes back with code 10, so today it is treated as a failure. By the time the switch runs, e-mail sign-in has already stored the token and the customer id. So case 10 should only break, and must not call SaveRegistrationSettings, which could overwrite those values. It probably then reaches the same success path as the other handled cases, but I still need to check that against the code after the switch.

Tests should pin down these points:
- Code 10 succeeds and leaves the stored token and customer id untouched.
- An unrecognised code still returns false.
- MobilePrintReady needs the platform's printer URL and submission enabled on both iOS and Android.